The toasts from the overtime-collect flow in ServiceManager use keys borrowed from other features: recalculation config, overtime balance, service changes. Users get wording that doesn't describe what just happened. Each outcome of collecting overtime should show its own message: the config problem, the warning, the success and the failure. This keeps notifications accurate and translations easy to maintain for this feature.

ServiceManager sends four targeted toasts while it collects overtime. When the configuration is bad, it sends a Warning with WorkTime_InvalidOverTimeConfiguration_For_Recalculate, a key that really belongs to recalculation. For the insufficient-balance branch it sends a Warning with WorkTime_OvertimeBalance_Insufficient. On success it sends a Success toast with Service_ChangedOvertime. On the error path it sends an Info toast with WorkTime_OvertimeBalance_CollectError. These generic keys are shared with other features, so their text can't be tuned for this flow without changing it elsewhere too. The same cleanup is happening across payroll, resources, applications and schedules, where each feature moves to its own keys in the ToastKeys enum of StaticTranslations.

I'll point the four sends at dedicated UAOvertimeCollectTask keys: ConfigError, Warning, Success and Error. I won't reword the shared entries, because other callers use them. Recipients, CompanyId and each toast's Type stay exactly as they are, including Info on the error path. I need to check that all four keys exist in ToastKeys and have a translation entry in every language, or the lookup fails. I should also check whether anything still uses the old keys before removing them. A test should assert which key each branch sends.